When the active view has no associated level (for example a 3D view) and nothing is selected, the elevation form opens with no level chosen and still offers the "selected" option. Pressing OK should still create elevations on a sensible default level, and that option should be unavailable.

Right now the form fills `SF.combolvl` with every level, but it only selects one when `doc.ActiveView.GenLevel` is non-null and its name matches. From views without a level, the combo is filled but nothing in it is selected. Separately, the `else` branch (probably the path where nothing is selected) checks `rb2` but leaves `rb1` enabled. The user can then pick an option that has nothing to work on.

I'll widen the loop condition so the first level is taken whenever nothing is selected yet. A later level matching the view's `GenLevel` still overrides it, because `&&` binds tighter than `||`. I prefer this to a separate pass after the loop: it keeps the choice in one place. In the `else` branch I'll also disable `rb1`. The test should clear the selection and null out `GenLevel`. It should then assert that `rb1` is disabled and that accepting the defaults creates the expected number of views, 9 for the sample.